A newly placed repairable elevator doesn't handle repair correctly. When the player completes a repair, it should fail if the elevator's inventory lacks the required gated-door items. Once those items are added, the repair should succeed and the elevator should move to its repaired interaction state. Right now a freshly built elevator doesn't reliably track its repair requirements or inventory, so repairs can't be trusted.

In RepairableElevatorDefinition, instance initialization sets interactionState to 0 and calls SetConfigList with GameDefines.instance.gatedDoorConfigurations at that point. That is probably too early for the configuration to stick to the built instance. Also, MachineInstanceList.RefreshInventoryState(index) has an empty body, so nothing recomputes the requirements when items land in the elevator's inventory. My plan is to have initialization call RefreshResourceRequirements instead. I'll move SetConfigList into an OnBuild override that runs before base.OnBuild, so a built elevator actually carries the gated-door ingredient list. RefreshInventoryState should then invoke myDef.funcContainer.refreshInventoryState when it is set. This routes through the generic list, so I'm not adding a one-off elevator call.

The test I want places an elevator with one config needing 2 Iron Plates. It should check that CompleteRepairElevatorInfo.CompleteRepair returns false while the inventory is empty. Then it adds the plates, calls RefreshInventoryState, and expects CompleteRepair to return true and interactionState to be 1. Whether other machine types register refreshInventoryState, and how they behave once it starts firing, still needs a look.